After an event ends, players should keep a grace window to spend its leftover currency. Today the remaining time for that is a plain field that nothing keeps current, so it never counts down. The event page and shop need a live value for the spend-out window.

Right now TimeTillEventRemoved is a public static field that only changes if someone writes to it. That means it is stale or just zero. TimeLeftForEvent clamps to zero with Math.Max, so a running event and a finished one can't be told apart apart from zero. I'd rather derive both values from eventEnd and CurrentTimeMillis than keep a second field in sync. I'll drop the clamp so TimeLeftForEvent goes negative after the end. Then TimeTillEventRemoved becomes a computed property: eventEnd plus 7 days in ms, minus now. It returns 0 while the event runs or when serverEvent is Events.None, and goes negative once the week is over.

CurrentEvent still checks TimeLeftForEvent > 0, so it keeps working with the unclamped value. But any caller that assumed TimeLeftForEvent is never negative needs a look, especially countdown displays. Whatever assigned the old field also has to stop doing so. Tests should cover four cases: a running event gives 0, just after the end gives close to 7 days, past the week gives a negative value, and no event gives 0.